The tender report builder in the RMH POS extension helpers has accumulated clutter: strings are set to empty and then overwritten on the next line, the two SQL fragments for the per-tender detail are declared blank and assigned much later, and the running-total lines carry parentheses and casts wrapped in extra brackets. None of this changes the output, but it makes the method harder to read and review. I want it tidied so the SQL and totals logic reads plainly. The generated HTML, the queries and the totals must stay exactly as they are.

The method builds an HTML report in strReport and runs several queries whose text sits in strSQL. Near the top, strReport is set to "" and strSQL is set to "", and then strSQL is immediately given the batch tender-view query. Inside the branch for a non-empty dtTenderView, strReport is set to "" and then at once replaced by the opening Table tag. Later, before the tender-type query, strSQL is cleared again even though the next thing that happens to it is a fresh assignment. In each case the blank value is never read, so these are dead stores.

Inside the loop over tender types, strSQL is blanked, and strSQLSales and strSQLUnion are declared as empty strings a few lines before the sales and union query text is assigned to them. I plan to declare each of those two locals where it gets its real value. Both are used only within that loop iteration, so moving the declaration down keeps the same scope. Declaring them in place also lets the compiler flag any later read that could come before assignment. The blanking of strSQL inside the loop goes as well, but only if strSQL is reassigned before it is next read in that iteration. That probably happens when the sales and union parts are combined, but I need to check that join before I drop the line. I am leaving the initial strReport = "" at the top alone. The report is built with += after the tender-view block, so if dtTenderView is empty the string has to start out empty rather than unassigned.

The totals lines wrap dOutTotal and dNetTotal in parentheses and wrap each (decimal) cast in an extra pair. Casts bind tighter than +, so writing the lines as dOutTotal += (decimal)dr["Payment"] + (decimal)dr["Change"] gives the same value. The unboxing casts stay. Payment and Change come from ISNULL(SUM(Amount),0) subqueries, so the unboxing should still succeed, assuming Amount is a money or decimal column. That part is unchanged either way.

I am not touching the SQL text. It builds queries by string concatenation, and changing how values reach those queries is a separate piece of work. Folding this clean-up into it would muddy the review. The same goes for the odd quoting in the table's style attribute: it ends up in the output HTML, and the task says the output must not change.

No other file depends on these locals, so nothing else should need to change. A test should render the report for a batch that has tenders and for an empty batch, and compare the HTML with what the current code produces. The comparison needs to cover the out and net totals in particular, since that is where the arithmetic was rewritten. The empty-batch case matters because the code comments say it yields a single null tender whose detail query matches nothing. That run would show whether the detail loop still works when the sales and union strings are declared inside it.